Every sound effect played through AudioCtrl leaves an empty "effectsAS(Clone)" GameObject under the AudioCtrl object once the clip finishes. Only the AudioSource on it goes away, so these empty children pile up over a long session. Separately, the last of the jingle-style sounds mutes the background music while it plays and never brings it back, so the game stays silent afterwards. Finished effect copies should leave nothing behind in the hierarchy, and the background music should return to full volume after every sound that mutes it.

Each effect method in AudioCtrl instantiates a copy of effectsAS under its own transform, so overlapping sounds don't cut each other off, and then tears the copy down when the clip ends. The merge, bomb, coin and pin sounds call Destroy(tempAS, tempAS.clip.length). The fail and success sounds, and the last method in the class, do the teardown inside a LeanTween.delayedCall with GameObject.Destroy(tempAS). In both cases the argument is the AudioSource component. Unity removes just that component, and the cloned GameObject stays parented under AudioCtrl for good. The comment above the merge code says the copied AudioSource is destroyed, which describes this leak accurately but is not what anyone wants.

The fix is to pass tempAS.gameObject to every Destroy call. That removes the clone together with its AudioSource, and I'll update the comment to say the copy's GameObject is destroyed. I'm keeping the one-copy-per-effect design rather than switching to PlayOneShot on a shared source or adding a pool. The existing comment explains why copies exist, and per-copy settings like the pin sound's volume would be harder to express on a shared source. The delay stays clip.length in every method, so timing is unchanged.

While going through the delayedCall callbacks I noticed the last method sets bgmAS.volume = 0 but its callback only destroys the copy. The fail and success callbacks both set bgmAS.volume back to 1. That method is probably PlayTargetBallAudio, which is the one the tests call. I'll add the same restore there so all three muting sounds behave alike. One edge case still needs a look: if two muting sounds overlap, the first callback to fire restores the volume while the other is still playing. That was already true for fail and success, and I'm not changing it here.

The tests should pin down two things. After a sound finishes and the game has run past the clip length, GameObject.Find("AudioCtrl/effectsAS(Clone)") should return null, not just the AudioSource search that already exists. And PlayTargetBallAudio should drop bgmAS.volume to 0, then restore it to 1 after running about 1.1 seconds.